Finishing a level skips the next one: the game jumps two levels ahead instead of starting the following level. Completing a level should begin exactly the next level, and finishing the last level should clear progress and return to the menu so play starts over.

Two seconds after a level is marked complete, startMark checks whether PlayerPrefs "level" is not 10. If so, it sets "continue" to 1, increments "level" by one, stops the webcam texture and reloads scene 0. My understanding is that removeCurrent already advances "level" when the level is completed. That still needs a look to confirm, but it would explain the bug: the level is bumped twice, so one level is always skipped. I'll drop the increment in startMark and leave the advancing to removeCurrent rather than removing it there. Keeping it in startMark would push the level change into a coroutine that runs later, and other code probably relies on the value removeCurrent sets.

The tricky part is the check against 10. It now reads a value that has already been advanced, so I need to check that the final level still reaches the else branch and clears the key, and that no level past 10 is ever loaded. A test should pin down two things: finishing an early level starts the one right after it, which should show in its preview count. Finishing from level 9 should clear the "level" key, and the next game should start back at the first level.